The device edit form has two problems. The communication-type row, which holds two radio buttons, also gets a caption label, unlike the other rows' layout. And only brand-new devices get the controller's default port 50000. An existing device saved without a port, such as a bus device, shows 0. Switching it to TCP then starts from a useless port. Any device with no port should show 50000 as the starting value.

The setup loop builds a label for each of six rows and a text box for every row but one. For index 3, the communication row, it creates and adds the label first and only then skips the text box. That row is two radio buttons (RdComm0/RdComm1), so I want it to get no label at all, and not just no text box. Moving the `continue` to the top of the loop body does that. It leaves `Txts[3]` null as before, so anything that indexes Txts should behave as it does now.

For the port, the new-device branch writes 50000 into `DevObj.PortNo`, and the field is then filled straight from `PortNo`. An existing device whose stored `PortNo` is 0 therefore shows "0". Rather than change the stored object, I'll drop that assignment. When filling TxtPort, the form will show 50000 if `PortNo` is 0 and the real value otherwise. New devices still see 50000, and a saved non-zero port such as 50001 is never overwritten. The saved port probably comes from TxtPort on save, which I still need to confirm, so that a new TCP device is still stored with 50000. A test should open a bus device with port 0 and expect 50000, and open a TCP device on 50001 and expect 50001.